The hero evade test builds its own bare world. It sets the "Enemy" layer name itself, places a hero in a hand-made map, and forces the animator back to "Idle" by hand. Because of this it never shows that the real Evade clip ends the dash and returns Chris to Idle on its own. The test should run Chris as actually played and let the animation drive the whole evade.

Today the evade test calls LayerMask.SetLayerName(9, "Enemy"), then Game(), Map() and HeroWorld.Hero(Cell(3, 3)), and runs an extra frame. After the dash it calls Animator.Play("Idle") itself and waits two frames before checking that the controller is Grounded. That manual Play is exactly what hides whether the clip's own timing brings the hero back. The sibling tests are moving to PlayAs(CharacterNames.X) and letting the real clips fire their events. I want this test to do the same and take the layer from LayerMask.NameToLayer("Enemy"), not from a name it registers itself. I keep the 1 << 9 assertion, which probably still holds if the project's "Enemy" layer is 9. That needs a look.

With the real clip driving timing, the frame counts matter. After 24 frames the hero should already be past the 70% mark of the 0.5 s Evade clip. At that point the three chained pushes total 0.6, invulnerability is off and the layer is restored, while the controller state is still Evade. Eight more frames should carry the hero past the clip's exit time. By then the state should be Grounded and the animator should report "Idle". The test pins down both halves: the effects end before the state does, and the return to Idle comes from the clip itself, not from a manual call.